If the installation type is not one of the six known kinds, the summary page constructor throws, the exception is swallowed, and the page is never built, so it shows up blank. The page should always build, keeping its current heading when the type is unrecognised.

Right now the constructor sets HasCommentRequired and then assigns _viewModel.Heading from a switch on StateHelper.InstallationType. That switch covers Installation, Replace, Move, ReExamination, Uninstall and one more case, and it has no default arm. Any other value throws. The empty catch swallows the exception, and because InitializeComponent sits inside the try, it never runs. The page comes up with no UI at all. Translator.Translate or StateHelper throwing would have the same effect.

I'll add a discard arm that returns _viewModel.Heading, so an unknown type keeps whatever heading the view model already has. I'll also move InitializeComponent out of the try so it runs whatever happens before it. Another option is throwing a clearer exception, but the page would still end up blank, so it doesn't help. The existing comment describes the throwing behaviour, so it needs rewriting. A test should use an out-of-range InstallationType and check two things: the page initialises, and Heading stays unchanged.